The jobs test for going back to the menu checks both ways out of a running game: the pause panel and the game-over panel. But it only starts a fresh game after the pause route. After the game-over route it stops once the menu is back, so nobody checks that a game started after a game over works. State left behind by a game over could break the next game and the suite would still pass. The test should cover that path. The file also repeats the fully qualified Unity object lookups everywhere, which makes the tests hard to read.

The test MOnAPanelGoesBackToTheMenuAndANewGameRuns runs its steps in this order. It starts a game without boundaries and presses M with no panel up, and the PlayerController must still exist. It presses Escape and then M, and the SceneSwitcher must be back. It starts another game, plays 11 steps and expects the screen to begin with "Your Score: 1 |". Only then does it start a game with boundaries, play until the game-over panel is active, press M and check for the SceneSwitcher. The test ends there, on the menu.

That leaves a hole given the test's name. A new game is only proven to run after returning from the pause panel. After returning from the game-over panel, nothing plays again. A game over is the path most likely to leave something behind, probably a stopped time scale, a panel left active, or a score that was never reset. A test that ends on the menu after a game over cannot catch any of that.

The fix is to reorder the test, not to add a new one. I put the game-over round first: start with boundaries, use PlayUntilGameOver, press M, and expect the SceneSwitcher. The rest of the old sequence follows unchanged. It starts a game, presses M with no panel and expects the PlayerController to still be there, goes through Escape and M back to the menu, then starts one more game and expects a score of 1 after 11 steps. Now every later check runs after a game over has happened. The first StartGame(false) is itself a new game after the game-over return. The M-without-a-panel check then also confirms that no panel was left active in that new game, and the final score check confirms that scoring starts from zero again. A separate test would start from the clean state the harness gives each test, so it would not exercise this carry-over. The class's tests share static engine state and run one at a time, so the ordering inside one test is what matters.

One edge case comes from StartGame, which turns all trigger colliders on or off by the boundaries flag. The game-over round needs them on so the player can fall out. The later rounds need them off so play goes on long enough to score. Each StartGame call sets the flag again on the newly loaded scene, so swapping the order does not leave the wrong setting behind. PlayUntilGameOver allows up to 60 steps and asserts the panel is active, so a game that no longer ends would fail there rather than hang.

While I'm in the file, I add an alias that binds Object to UnityEngine.Object and shorten every fully qualified FindObjectOfType and FindObjectsOfType call to use it. The alias, rather than a plain using UnityEngine, is what makes the short name work. The file probably also imports System, and a bare Object would then be ambiguous with System.Object. The alias settles that in one place. This only changes spelling. StartGame, Platforms, PlayUntilGameOver and the other tests keep the same behaviour.

What the reordered test has to pin down is this. After a game over and M, the menu is back. A fresh game started from that menu keeps its player when M is pressed without a panel. It still reaches the menu through Escape and M. A further new game reaches a score of 1 after 11 steps.